When saving an item fails an early check, for example because no vault is selected, the vault lacks a key or create permission, or the category can't be found, the save method still marks itself as already called. Any later attempt to save silently does nothing. A save should only be locked out once it actually proceeds.

The save method guards against running twice with IsSaveCalled. At present it sets the flag right after that guard, before it looks up the selected vault through VaultForSavingSelector. It also sets it before checking that the vault has a key and create permission, and before resolving the WorkspaceCategory via TryGetCategory(CategoryUuid). Any of those checks can return early. When one does, the flag is already true, so when the user fixes the cause (picks another vault, say) and tries again, the method returns at the guard and nothing is saved.

I'll move the assignment to just after the category null check. Every bail-out then leaves the flag false, and real work beyond that point still runs only once. Clearing the flag on each early return would also work, but it is more error-prone. A test should make the first save fail a precondition, then fix it and check that a second save goes through. It should also check that after a successful save, a second call is ignored.